The invoice-saving routines SaveInvoiceDetail and SaveInvoiceHead have parameter names that tell a caller nothing, and some actively mislead. The document type arrives as "@value". The invoice and delivery address, the report layout and the sale type arrive as "acctCode2", "getCONLayout" and "acctCode3", which look like account codes or a method call. Anyone wiring up a call, or checking which argument lands in which Invoice_Head or Invoice_Details column, has to trace each AddParameter call. The goal is for these parameters to be named after what they carry, with behaviour unchanged.

Both methods build QueryHandler inserts. SaveInvoiceDetail targets Invoice_Details and SaveInvoiceHead targets Invoice_Head, and each writes DocType from a double cast to int. In SaveInvoiceHead, one object parameter feeds both Inv_Addr and Delv_Addr through SopText. Another feeds Layout, and a third feeds SaleType. The parameters carry names like @value, acctCode2, getCONLayout and acctCode3, which do not match the columns they fill. "acctCode2" sits beside a real acctCode that goes to Acct_Code, so a reader can easily assume it is a second account code rather than the address. The job-costing and order-detail routines have the same kind of naming problem, and I am renaming those in step with this.

I will rename only the parameters whose use is clear from the body. @value becomes docType in both methods, because all it does is become the DocType column. In the head method, acctCode2 becomes address, since it drives both address columns. getCONLayout becomes layout and acctCode3 becomes saleType.

I leave the other @valueN parameters alone, along with rESERVING and authorConsignment's siblings. Their use is not visible in these bodies, and guessing a name for them would be worse than leaving them opaque. I will look at the rest of each method and at the callers before naming any of them.

Types, positions and the default on rESERVING all stay exactly as they are. That keeps every positional call site compiling and behaving identically. A wider rework, such as bundling these arguments into a header or line object, would fix readability better. It would also touch every caller and mix a structural change into what should be a pure rename.

The one real risk is named arguments. Any caller that writes value:, acctCode2:, getCONLayout: or acctCode3: stops compiling once the names change. I need to search the solution for those, and also for any reflection or late-bound invocation that relies on parameter names. VB-style callers using := need the same check. The related renames in the job-costing FillJobTransInsertHandler overloads, InsertOrderDetail and FillTimeSheetHandlers follow the same rule: rename, but keep order and types.

Inside the bodies, every reference to a renamed parameter has to move to the new name. In the head method that is the DocType line, both address lines, Layout and SaleType. In the detail method it is only the DocType line. The summaries already describe the fields in plain words, so they need no rewording.

Tests should pin down that the emitted parameters stay the same. For a known set of arguments, the Invoice_Head handler should carry DocType as the integer of the passed double, the same address text in Inv_Addr and Delv_Addr, and the passed layout and sale type in Layout and SaleType. The Invoice_Details handler should carry the same DocType and a Line_No of docTot.Lines + 1, or 0 when docTot is null. A test that calls the methods with named arguments using the new names would also catch any future drift between a name and the column it fills.